In ClaimRewardForm, the loop that fills in reward rows calls each row's Transform `arrow`. The element is a reward row, not an arrow, so the name misleads anyone reading or changing the code. Rename it to say what it holds, with no change in behaviour.

The loop walks args.content and takes container.GetChild(index) for each entry. It activates that child, sets its Image sprite from TextureData.GetTexture with the key plus "Icon", and sets its Text to "+" and the value. The local holding that child is called `arrow`, which has nothing to do with what it is: one row of the reward list. This is part of a wider naming cleanup in the UI scripts, where names like `go`, `pos`, `delay`, `temp` and `data` that shadow a field are being replaced with names that describe the value. Here `row` fits best, because each child shows one currency reward.

Only the name changes. The GetChild lookup, the index increment, the icon naming convention and the existing comment about needing enough children all stay as they are. I am leaving that child-count requirement alone rather than adding a bounds check, since a guard would change behaviour. The variable is local to the loop body, so nothing outside it has to change. There is nothing new for a test to pin. An existing check that a claim shows the right icons and "+N" text should pass unchanged.